When the enemy is killed during an online match, the game shows the win panel but also adds a point and spawns a new enemy, as it would in a single-player duel. An online kill should simply end the match as a win: no score and no next enemy.

In the death path of RagdollWithBow, the code calls menuInGame.GameOver(isEnemy) under one condition. That condition is probably the online-match case, but I still need to check. Then, as a separate step, it checks isEnemy and calls BaseGameManager.instance.IncScore() and AddNewEnemy(). Both branches run, so an online kill also goes down the endless-duel path. The smallest fix is to make the enemy branch an else of the game-over branch. I could instead add a second multiplayer check around IncScore and AddNewEnemy, but that would repeat the condition and the two checks could drift apart.

I'll also guard the SoundManager.instance.isSound checks in this file with a null check on the instance, so deaths work with no sound manager present.

The test starts matchmaking on the other player and builds the duel scene. It shoots the enemy's "golova" with an arrow, then asserts three things: the win panel is active, the score stays 0, and currentEnemy is still the same object.